When a character jumps down onto its next destination tile, the arrival move is started again on every frame that the ground ray keeps hitting that tile. This leaves several overlapping moves running at once and makes the landing jittery. A jump down that crosses more height than width is also placed wrongly, because the horizontal step used for positioning can come out as zero. The character should land smoothly, with a single arrival move, and should end up on the correct side for any jump-down shape.

During a fall, the ground check casts a ray every frame. If it hits a traversable tile other than fallOriginTile, and that tile is nextDestinationStep.destinationTile, the code starts the MovePlayerToPosition coroutine toward nextDestinationPosition. Nothing records that this already happened. On each later frame where the ray still hits the tile, another coroutine starts, and they all fight over the position. I plan to add a fallArrivalTile field and start the move only when the hit tile differs from it. It has to be cleared next to fallOriginTile when the state changes to JUMPDOWN, so the next fall begins clean. I prefer this to stopping and restarting coroutines. A single guard is simpler, and it leaves the "fell on top of a tile" handling after it untouched.

The second problem is in the positioning code. It takes the horizontal sign of the move as RoundToInt of the normalized direction's x. For a climb of (1,1) that x is about 0.707 and rounds to 1. For a jump down of (1,-2) it is about 0.447, which rounds to 0, so the side is lost. Clamping the raw x to -1..1 before rounding gives ±1 for any nonzero integer step. A step of exactly zero still gives 0, as it did before.

Tests should check that exactly one arrival move starts per fall, even when the ray hits the destination tile over many frames. They should also check that a second fall after a new jump-down can start its own arrival move, and that a (1,-2) jump down yields a horizontal sign of 1 while (1,1) still yields 1.